The IL2CPP wrapper methods on AnimationStateMachine (Start, the constructor, and End) each store the result of il2cpp_runtime_invoke in a local IntPtr named intPtr, even though these native methods return void and the value is never read. End also declares a null void** local only to pass it straight through as the argument array. This clutter hides what each wrapper really does and produces unused-variable noise. The wrappers should call the runtime directly and throw the same native exceptions as before, with no behaviour change and no unused locals left.

Start, the four-argument constructor and End in AnimationStateMachine all follow one pattern. Each one calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null native pointer for this, an argument array and a ref to exc. It stores the returned IntPtr in a local that nothing reads, then calls Il2CppException.RaiseExceptionIfNecessary(exc). All three native methods return void, so the returned pointer carries no useful value. End goes further: it declares void** value = null and passes that local as the argument array.

The fix is to call il2cpp_runtime_invoke as a bare statement and drop the assignment. In End, pass null directly instead of going through a temporary. The stackalloc argument arrays in Start and the constructor stay as they are. They are real inputs, filled in order from animationData, or from the use case, clip clock, clip use case and transition list. I considered discarding the result with `_ =`, but nothing downstream needs the value, and a plain call statement is closer to the intent. Where a method does return something, such as the IsFinished wrappers elsewhere that unbox a bool or the lookups that wrap a pointer, the local has to stay. There I only remove the redundant copy of the pointer into a second variable, or the null argument-array local, not the value itself.

Behaviour must not change. The call receives the same arguments in the same order. exc is still checked immediately afterwards, so a native exception from Start, End or the constructor still surfaces as a managed exception. In the constructor that happens after the object has already been allocated. A literal null for End's argument array behaves exactly like the null local did, because the parameter is void**.

The same cleanup applies to the sibling wrappers, including AnimationTransitionList, ISubImageSwitch, IAnimationClipRepository, SimpleAnimationUseCase and FlipAnimationUseCase. Other wrappers that follow this pattern probably need the same treatment and still need a look. A test should check that each wrapper still reaches the native method with the right arguments and still raises a managed exception when exc is set. For the value-returning siblings, it should also check that a zero pointer still comes back as null.